UI sound effects are triggered all over the code with bare integers like PlayUIAudio(1), (8) or (9). Nobody can tell from the call site which sound plays, and mistakes are easy to make. Every UI audio call across the selection screens, fight menus, message boxes and game-over screen should name the sound it plays, and which sound plays at each point must stay the same.

Right now every UI sound goes through AudioControl.Instance.PlayUIAudio with a literal int. In the net versus screen, OnMapSelect and OnFight pass 1, showRole passes 8 when it swaps models and 9 after setting them up, and the shared base selection view uses 8, 9 and 3. The numbers mean nothing at the call site. I'm assuming AudioUIState, which has names like ButtonAudio1, ChooseRole, Checkpoint and ButtonAudio3, lines up with those indices. I'll check its members before relying on that. I'll cast the enum to int at each call instead of adding an enum overload to PlayUIAudio. That keeps AudioControl's signature unchanged, and any other callers still passing ints keep working.

The main risk is a mismatch. If ChooseRole isn't 8 or Checkpoint isn't 9, a sound changes without anyone noticing, so I need to confirm the enum values explicitly. The same replacement also goes in the versus view, the fight guide and pause menus, LoadingOrError's message boxes and GameOverController, so no raw indices are left behind. Behavior should be identical. A test, or a quick manual check, should confirm that each cast value equals the old literal and that each screen plays the same clip as before.